The style settings screen is cluttered with explicit casts that add nothing. The round-mode and per-axis toggles are cast to Component just to reach their game object, and the text on the save and delete buttons is cast to Graphic before its colour is set. These casts make a simple UI view hard to read and suggest a type problem where there is none. The code should read as idiomatic Unity and C#, with no change to what the screen shows or how it behaves. Similar noise in a few other files should be cleaned up too.

In StyleSettingView, two places switch the rounding controls on or off: the branch that sets XYZRoundToggle.isOn to true, and the method that sets roundModeToggle.isOn to false and then applies value. In both, roundModeToggle, xRoundToggle, yRoundToggle and zRoundToggle are each wrapped as ((Component)x).gameObject before SetActive is called. EnableStyleSaveButton and EnableStyleDeleteButton turn the button text white or gray depending on whether the button is enabled, and each wraps GetComponent<Text>() in a (Graphic) cast before setting color.

None of these casts does anything. The toggles are Unity UI components, so gameObject is already there on them, and color is inherited by Text from Graphic. Dropping the cast keeps the same member lookup, so behaviour stays the same. I prefer this to keeping the casts for clarity or moving to a helper, because the casts hide what is going on and a helper would add a layer for a one-line call. The roundness views nearby already call gameObject.SetActive directly, so removing the casts also makes the file consistent with itself.

Edge cases are few. If GetComponent<Text>() returns null, casting null to Graphic does not throw, and the later .color access fails just as it does today, so null handling is unchanged. The enable conditions stay exactly as they are: styleNameInput.text.Length > 0 for save, and a non-empty selectStyle.name with selectStyle.canDelete for delete. The same cleanup belongs in the rebackButton colour code in SettingView, and the enum remark lookup can use the generic GetCustomAttribute<RemarkAttribute>() in place of the typeof call and cast. In CubeGrid, the (Vector3) cast on the value given to axis.eulerAngles can probably go too, as values already appears to be a Vector3, but I need to confirm its declared type before I remove it.

This is a refactor, so the main check is that everything compiles without new warnings. A light test or manual run should show that switching the rounding option on and off still shows and hides all four toggles and the three roundness views. It should also show that the save, delete and back button text turns white when enabled and gray when disabled.